The live reply sequence (the viewer question, then the answer clip with the AI voice over it, then a bridge clip and an optional switch to the product the comment asked for) uses tracking state that is never declared. The view model does not build. The state needs to exist with sensible starting values so replies and product switches work again within a session.

The reply-sequence part of ShellViewModel uses state that has no declarations, probably left out when the class was split into partial files. That state is the answer clip and voice binding, whether that clip is on air, the lead-in before the voice, the answer and bridge rotation counters, and the pending product switch. Other partials have the same gap, so I am also declaring their fields and giving _pausedProducts an initializer. I am putting these fields next to ResetReplySequence, which clears them, so the state sits beside the code that resets it.

The allowed-paths set is read by the playlist filter off the UI thread. A lock is an option, but I am making it a volatile field that is swapped for a new HashSet instead of mutated, so a reader never sees a half-edited set. Matching is case-insensitive because it compares file paths. The lead-in starts at 1.0 second, and the rotation counters start at zero. A test should check that ResetReplySequence returns all of these to their defaults, and that the filter keeps working while the set is being replaced.